Opening a .csv or .xlsx list fails while the file is still open in a spreadsheet program. Users often keep the list open in Excel while they pick names, so the app should still read the file in that case, and a test should cover it.

Today the loader calls File.Open(fileAddress, FileMode.Open) with no access or share arguments. That defaults to read-write access, which conflicts with a spreadsheet program that already holds the file. The fix is to ask for read access only and to allow FileShare.ReadWrite, because the other program has the file open for writing. We copy the contents into a MemoryStream straight away, so sharing does no harm. Asking only for FileAccess.Read without widening the share mode would still fail against a writer. While I'm here, I also want duplicate headings not to throw: in the CSV and xlsx parsers a repeated header becomes "Col n". The xlsx reader also needs to dispose its ExcelPackage and handle an empty sheet with a null Dimension.

The test should reproduce the real case. It holds a FileStream open with ReadWrite access and FileShare.Read, the way a spreadsheet program does, and calls Form1.OpenList inside that scope. It then checks that BaseTable is bound to the grid and that the columns and the second row are correct.